The ability item effects tell the avatar to run an effect command by calling TriggerItemEvent with a bare literal 2. Nothing says what that number means, and every copy must be kept in step by hand. The call should name the event, so readers know it means "effect command id" and a renumbering cannot silently break one caller.

Today each ability effect fills `_commandIdEventData.commandId` and then calls `_avatar.TriggerItemEvent(2, id, _commandIdEventData)`. In this file that happens in the activation path, guarded by `!_isPlaying && CanBeUsed`, with command 0, and again in `Stop` with command 1. The same literal 2 is repeated in the surfboard, dual-wield, smoke-traps and boss-arena effects and others. The value probably matches an event in `AvatarItem.ItemEvent`, so the fix is to cast that enum member (`EffectCommandId`) to int at every call site. That keeps the int signature of `TriggerItemEvent` untouched, so no other call sites are forced to change.

It only holds if `EffectCommandId` really has the value 2, so I still need to check that in the enum. The command ids stay as they are. A test should pin down that the effect receives the same event number and command ids 0 and 1 on activation and stop.